When an item's video is updated, the cached image size is also discarded, and vice versa. A later update of the other file then fails to subtract its old size, so the global disk-usage total drifts. Each update should adjust only its own file's contribution, keeping the total accurate.

Right now both update paths do the same thing. They subtract the cached size of their own file (_VideoSize or _ImageSize) from DataManager when it is positive, then call ResetSizeOnDisk, and then add the freshly computed size back. The trouble is that ResetSizeOnDisk sets all three caches to -1: _SizeOnDisk, _VideoSize and _ImageSize. Take a video refresh. It wipes _ImageSize even though the image did not change. Unless something reads ImageSize again before the next image refresh, that refresh sees _ImageSize at -1, skips the subtraction, and then adds the new size on top of the old contribution that was never removed. The total creeps upward. The mirror case happens when an image refresh wipes the video cache.

The fix is to have each path invalidate only the composite _SizeOnDisk and its own component cache. _SizeOnDisk still has to go, because its getter sums VideoSize and ImageSize. Keeping a reset helper that takes parameters would be possible, but two assignments per path are clearer. With this change ResetSizeOnDisk has no callers left, so I remove it. I should also check the rest of the file to confirm nothing else relies on it clearing everything. A test should refresh the video, then refresh the image, and check that the DataManager disk usage equals the real combined size with no leftover from the old image.